The events tests use the name `First` for two unrelated things: a stage setup helper that moves the wave holding an event of a given type to the front, and a lookup of the first live object of a type. The gift box test uses both. The setup helper needs a name of its own so each call clearly means one thing.

Right now `First<T>(int times = 1) where T : BaseEvent` returns an `Action<StageSO>`. That action moves the stage's wave holding an event of type T to the front. The gift box test passes it to `StartRun`, and a few lines later it calls `First<EventGiftBox>()?.transform.parent` to find a spawned gift box. That second `First` is probably a generic scene lookup defined elsewhere. Both are generic and both take no arguments at that call, but the setup helper also has an optional `times` parameter, which C# needs because overloads cannot differ only by constraint and return type. Compile-time resolution then depends on constraint checking, which is fragile, and a reader has to work out which one is meant.

I'm renaming the setup helper rather than the lookup. It is local to this class, its existing comment already says "moved first", and the lookup is likely shared with other tests. Every caller has to change, including the one inside the rescue test's lambda that passes 3. The behaviour must not change. The existing tests still cover it: after setup, `waves[0].waveEvents[0]` should be the expected event type.